The method that reads every row from the USERS table never disposes its SQLite command or data reader. An open reader can keep the database busy for later queries and writes. Both objects should be released as soon as reading finishes, even if an error occurs.

The method opens the connection only if it is not already open, builds a SQLiteCommand for "select * from USERS;", calls ExecuteReader, and loops over dr.Read() to fill UserInfo objects. Neither cmd nor dr is disposed in the lines I work with. If the loop throws, nothing releases them at all. The connection is checked with connection.State rather than created locally, so it is probably shared. A reader left open on a shared SQLite connection can keep a lock and block the next command. I still need to check whether anything later in the method closes dr.

I will wrap both objects in stacked using statements, with the while loop as their body. This disposes the reader first and then the command, on normal exit and on exception alike. A try/finally with Close calls would do the same job but is noisier. Passing CommandBehavior.CloseConnection is wrong here, because it would close a connection the method does not own. Since the using has no braces, its scope ends with the loop. Any reference to dr or cmd after the loop, such as an explicit Close, must be removed or moved inside. A test should call the method twice in a row and then perform a write on the same connection. It should also force an exception during reading and confirm that the connection is still usable afterwards.